The level 8 tutorial (world 2, map point 4, 0) currently hands out a free rocket after the swap and goals steps. It should teach the colour whizzbang instead. The bubbles should offer a free colour whizzbang and then tell the player to tap the lit chip, explaining that every chip of its colour goes. While that step is waiting, tapping any other cell must not spend the booster or move the tutorial on. Only the lit chip at (2,4) should. Skipping or replaying the level should treat the colour whizzbang the way the rocket is treated today.

Today the level 8 cut scene runs in order: the taught swap of (2,2) with (3,2), the goals step mirrored onto "Targets", then a bubble saying "Here is a free rocket: press it". The rocket is then marked free, so `BoosterList.isFreeBooster("rocket")` holds. Pressing the rocket button brings up "Now tap the chip to launch the rocket". A touch on (2,4) logs "Booster used: rocket", shows "Well done! Now play on your own" and leaves the profile's "rocket" count at 0. Skipping the cut scene still leaves the rocket free. Replaying level 8 after the tutorial gives no free rocket. The nuclear bomb button stays inert during the tutorial.

What's needed is the same flow built around the colour whizzbang. The inventory key is "colorWhizzbang", so I need to find where the level 8 tutorial names its booster and its bubble texts. That is probably the cut scene or tutorial data for the level, plus whatever grants the free booster. I'll point all of it at colorWhizzbang. The new texts are "Here is a free colour whizzbang: press it" and "Now tap the lit chip: every chip of its colour goes". I'd rather keep the tutorial's existing structure and only swap the booster and texts than build a separate tutorial path. The skip and replay behaviour then carries over without extra work.

The less obvious part is the tap step. A rocket can be aimed at many chips, and the old text just said "tap the chip". The colour whizzbang step highlights one chip, (2,4), and the bubble asks for that chip. So a tap elsewhere must be ignored while the tutorial waits. No "Booster used" line should appear, the booster should not be spent, and the bubble should keep saying "Now tap the lit chip". I still need to check how the tutorial currently gates touches during the booster step. It may already restrict the touch to the highlighted cell, or it may let any cell through, in which case I'll add that restriction.

There's also a timing edge case. The booster only takes a tap once the falling lines from the taught swap have finished. A tap that lands while chips are still dropping could be lost or misread. The test must let the field settle before touching anything, otherwise a rejected tap on (0,0) proves nothing. FieldObjectTests.Settle serves that purpose.

Beyond the tutorial data, I should check whether the profile handles "colorWhizzbang" the same way as "rocket". The free grant and the count dropping to 0 after use depend on that. I should also check whether the "Booster used:" log line prints the booster's key. The tests for skipping and for replaying without the tutorial only need their booster name updated. Their swap and nuclear bomb assertions stay as they are.

The tests should pin down these points. The offer bubble names the colour whizzbang, and it is free after the taught swap. Pressing its button shows the lit-chip bubble. After settling, a touch at (0,0) produces no "Booster used" and leaves that bubble up. A touch at (2,4) logs "Booster used: colorWhizzbang", shows the closing bubble and leaves the profile count at 0. Skipping keeps colorWhizzbang free, and replaying level 8 afterwards does not make it free.